In the rail grid builder, the demolition code names the freshly spawned excavator `temp`. The name says nothing about what the object is, which makes the destroy paths harder to read and maintain. It should get a descriptive name in both places: the branch that clears an obstacle and the branch that clears a rail. Behaviour must not change.

Two branches in RailGridBuilder spawn an ExcavatorRailDestroy: one when target.hasObstacle is true, and one when a rail is being removed. Each creates it with Instantiate(ExcavatorPrefab, target.transform.position, Quaternion.identity), stores it in a local called temp, and calls DoAnim() on it. Around that, each plays destroyFXClip and spawns BoomFX at the same spot. The name temp hides that this object is the excavator that carries out the demolition animation. Calling it excavator makes each branch read naturally.

I will only rename the local in each branch. I am not pulling the shared spawn-animate-boom sequence into a helper, even though the code hints at one, because that would be more than this cleanup asks for. The two locals are declared in separate blocks, so reusing the same name causes no scope clash. Nothing outside these blocks can see the variable, so no other code has to change. Runtime behaviour stays the same, so no new test is needed. Checking that it compiles and that both demolitions still play the excavator animation is enough.